The GalriVia.Service project does not build. Several files declare `Build` and `StructureRelation` as ordinary, non-partial classes in the same namespace, so the definitions conflict. The files also refer to `EnumRelation` as if it were a namespace, and some import namespaces that don't resolve. The service layer needs to compile again.

This file opens `GalriVia.Service.Build` as a plain `public class`, and at least one other file does the same, while others already declare `public partial class Build`. A class split across files must be partial in every declaration, so the compiler treats these as duplicate definitions. `StructureRelation` has the same problem. The file also has `using GalriVia.Common.EnumRelation;`. The enums such as `XZ_GeometryType` and `XZ_ERoomType` are probably nested inside a type named `GalriVia.Common.EnumRelation`, not in a namespace of that name, so that using directive can't resolve. Imports like `GalriVia.Common.MxdrawMCAD`, `MxdrawMX`, `MxDrawModel`, `Calculation` and `Bend` probably point at namespaces that don't exist.

I'll mark `Build` partial, switch to `using static GalriVia.Common.EnumRelation;` so the nested enums keep their short names, and drop the unresolved imports. I won't rename enums or qualify every use by hand. The same edits are needed in every file that declares `Build` or `StructureRelation` or imports `EnumRelation`. Whether this is enough is decided by whether the project builds without errors about duplicate types, missing namespaces or unresolved enum names. Runtime behaviour should not change.